Images picked from the gallery or captured with the camera sometimes upload corrupted or truncated, because only part of the file's bytes end up in the base64 string. Separately, after the app asks for camera permission, the flow carries on instead of stopping there. Attachments must always contain the full image, and the permission request must end the current action.

In both image handlers the code allocates a byte array sized to stream.Length and then makes a single stream.Read call. Stream.Read may return fewer bytes than requested, and platform file and picker streams often do. The return value is ignored, so the tail of the array can stay zeroed. That array goes to Convert.ToBase64String, which yields a non-empty but damaged image, and the IsNullOrEmpty check can't catch it. I'll replace the single call with a loop that keeps reading until the buffer is full or Read returns 0. A premature 0 at end of stream stops the loop instead of spinning. I'm keeping the read synchronous to match the existing code rather than switching to CopyTo or ReadAsync. A test should feed a stream that hands back small chunks and check that every byte is encoded.

In the camera-permission branch, right after Permissions.RequestAsync<Permissions.Camera>() there is only a blank line, so execution falls through into whatever follows. Adding a return there makes the request end the current action, the same way the return just above it does. The user then triggers the action again once access is granted.